Once a work ticket has been printed, reloading it or listing the tickets for an order loses its status, and the "PRINTED" marker does not survive an edit. Also, when an edited order is split into work orders, lines with zero quantity are still turned into empty ticket lines. Tickets should keep their stored status when loaded, and splitting should skip lines that have nothing to produce.

Both places that build a work order from a DataRow copy STATE, SHIP_DATE, UPDATE_DATE and the other columns, but never read STATUS. Any ticket loaded through them therefore reaches the caller with an empty status. When that object is saved back through EditWorkTicket, the printed marker set by UpdateWorkOrderPrintStatus is probably overwritten. The fix is to read dr["STATUS"], trimmed, the same way STATE is read, in both mapping routines. That is better than patching the status back in at the edit call site, because every caller gets a complete object.

In the generation path, the branch that creates a WORK_ORDER_LINE through SetWorkOrderLineByOrderLine adds it every time. An order line whose QUANTITY is 0, such as a size-only line, then yields a zero-quantity ticket line. I will add it only when QUANTITY > 0. That guard is only as good as QUANTITY itself, and SetLineQuatity elsewhere currently uses += on the first size, so it accumulates across calls. That is being corrected alongside. The test should edit an order, split it with GenerateWorkOrder2V4, print and edit a ticket, and then assert that STATUS is still "PRINTED" through both the list lookup and the row-based lookup. It should also check that splitting again yields a single ticket.